The end-of-race ranking code in VersusManager clutters its millisecond-to-seconds conversions with explicit casts that add nothing, as do a few other spots in the project. This makes the math harder to read and hides what the expression really does. I want these conversions tidied so they read plainly. Behaviour must stay exactly the same: fractional times, rankings and the alive/finished rules must not change.

Three times the ranking setup builds a race time by casting a millisecond value to float and then dividing by 1000f: the player's versusEndHitRaceTimeMs, each ghost's flags.versusEndHitRaceTimeMs, and the reply match's SenderEndTimeMs. Because the divisor is the float literal 1000f, C# already promotes the other operand and divides in floating point. The cast is therefore redundant, and dropping it leaves the same value in the float time field. The one thing I have to guard is that divisor. If it were the integer 1000, removing the cast would quietly turn this into integer division and cut off the sub-second part. So I keep 1000f exactly as it is. These fields are probably integer millisecond counts, and the implicit conversion covers them. If one turns out to be a double, the assignment to a float would fail to compile, so the build will catch that case.

Nothing else in the method changes. A rider still counts as alive when time != 0f or the avatar or ghost is alive, and the sender slot in a reply match is still forced alive. The same kind of cleanup goes into the other casts in the project: the early-start arguments to WarpHit, the DontDestroyOnLoad call, the stamina assignment and the string.Format argument. A test should check that a value like 12345 ms still gives 12.345 seconds, not 12, and that a zero end time still marks a dead, unfinished rider as not alive.